When a live quote updates the last candle, the moving-average lines go wrong. The old point for that candle is not the one replaced, so a different point disappears or the update fails. Each MA line should replace its last-candle value, keeping one point per candle.

On an update, the MA build deletes point i from the main line, LineMAMid and LineMAMax before adding the new value at X = i. But Delete takes a point index, not a candle index. Each line probably starts only after its own period has filled, so series index i is not the point for candle i. The call either removes some other point or asks for an index past the end of the series. The same mix-up appears in the other indicators I am fixing alongside this one.

The point being recomputed is always the newest one on each line, so I delete Count - 1. Each line has a different period and therefore a different length, so each must use its own Count rather than the main series' Count. I could check the last XValue against i, as the RSI fix does. That extra work is only needed where a candle can produce no point, and the MA builds here add a point for every candle once the period is filled. A test should feed history, then send a quote for the same candle and one for a new candle. It should check that the point counts only grow on the new candle and that the last values match the recomputed averages.